The conversion helpers in this mapping code carry needless noise: extra parentheses around simple expressions, casts the compiler doesn't need, and temporary variables that are assigned once and used once. It makes the code harder to read and review. Please tidy these spots so they read as plain expressions, with no change in behaviour, matching the same cleanup in the related export code.

The code works, it is just cluttered. SetMinutes takes DateTime.Now, reassigns it to its Date, then adds minutes, which is one chained expression written in three statements. In Convert, the category key is built from a doubly parenthesised discount.productCategories[i] before ToString. The time-correction setup wraps item.Value.From and item.Value.To in parentheses before GetValueOrFakeDefault. The user mapping casts ToDateTime() to DateTime? with "as" inside a conditional whose other branch is null. I collapse each of these into the direct form. Every result stays the same: the same date plus minutes, the same dictionary key and value, and the same "HH:mm:ss" strings.

The one place that needs care is birthday. Dropping the "as DateTime?" cast only compiles if the conditional can take its type from the target. That works if the project's C# version supports target-typed conditionals or if ToDateTime already returns a nullable type. I still need to check the language version and that member's return type. The related export code drops a similar (DateTime?) cast in a conditional, but its other branch is sales.BusinessDateTimeClose rather than null, so it does not settle this one. There is no new behaviour to test. A build plus the existing conversion tests should show unchanged output, especially a null Birthday mapping to null.